On Linux under Mono, running the migrator launcher never opens the browser. Starting the preferred URL through shell execute fails with a Win32Exception. I want the launcher to open the management page in the default browser on Unix as it does on Windows, since the service now runs there too.

Today Main builds a ProcessStartInfo with UseShellExecute, the "open" verb and FileName set to GetLauncherPreferredUrl(), and passes it straight to Process.Start. On Windows the shell hands the URL to the default browser. Under Mono on Unix, shell execute finds xdg-open but then treats the URL as a file that does not exist. It throws System.ComponentModel.Win32Exception, so the launcher crashes and no page opens.

I'll keep the existing call as the first attempt so Windows behaviour stays exactly as it is. I'll put it in a try and catch only Win32Exception, and only when Environment.OSVersion.Platform is PlatformID.Unix. In that case I start xdg-open myself with the same URL as its argument. On Windows, or for any other exception type, the error still surfaces as before. Keeping the ProcessStartInfo in a local lets the fallback reuse FileName rather than call GetLauncherPreferredUrl twice. macOS may also report Unix and might not have xdg-open, so that case probably needs a look. To test this, I'd check on a Linux box that the URL ends up in xdg-open's arguments, and that the Windows path is unchanged.